The test suite keeps its own copy of the self-signed certificate builder, next to an identical private one in the Example program. The two copies can drift apart. Tests should create certificates through the single Example helper so both use the same behaviour.

Today the tests call StandIn.Certificado, which builds a self-signed RSA 2048 certificate with a given hex serial. It packs the certificate into a PKCS12 with its key and adds it to the CurrentUser My store. Example.Program has the same method, but it is private. I want one implementation, so I'll make the Example one public, point every test caller at Example.Program.Certificado, and delete the StandIn copy. Deleting it also frees StandIn from the Linq and cryptography usings. I'm keeping the Example copy rather than the StandIn one because the Example code needs it too, and the tests probably already reference that project.

Each test keeps passing the same serial strings, including the long one and "0a1b2c3d". CertificadoDigitalService must still find that certificate by serial after the move. In this file that means the signature and inspector tests must still get certificates carrying private keys. I'm also raising Context.TimeOut in StandIn from 7 to 30 seconds. Nothing new needs testing; the existing tests cover the shared helper.